Building a floor sometimes never finishes: scene loading hangs and the editor or game stops responding. This happens when a room's links keep choosing the same side and that side has no free entrance spot left. The floor should always finish building and still give every room its entrances on valid non-corner wall tiles, however the random draws fall.

Today `decideEntranceTiles` draws one side of the room with `UnityEngine.Random.Range(1, 5)`. It then loops until it finds a tile on that side, corners excluded, that is not already an `entranceTile`. For the bottom row the candidates are indices 1 to `room.sizeX - 2`. At the smallest size, 5, that is only three spots. A room gets up to four links, so several links can land on the same side and fill it. When that happens the inner `while (!passed)` loop can never succeed and spins forever. The side is chosen once and never revisited.

I will keep the inner loops as they are and guard the side choice. A small helper will check whether a side still has a non-entrance tile between its corners. It reads the same cells the side branches use: row 0, column `sizeX - 1`, row `sizeY - 1` and column 0. Only a side with space gets drawn. The other fix would be to pool every free spot across all sides and pick from that. That changes how entrances are spread and means rewriting all four branches, so I prefer simply redrawing the side. The redraw loop would itself hang if all four sides were full. With four links and at least three spots per side, that should not happen. The test should fix a seed where a side really does fill up (seed 8 probably does) and check that `Program.loadScene` finishes within a timeout and produces a valid floor.